The main menu cannot reach any patient screen yet. Choosing to find a patient or to open a patient's demographics only raises a "not part of this build yet" error, so nobody can look up a patient or view their details from the desktop client. Finding a patient should open a searchable dialog and give back the chosen patient, or nothing if the user cancels. Demographics should open the patient's page without freezing the window. Each screen should also get a basic File menu with Close. Other screens need a one-page-summary entry point to call.

Right now the patient entry points in `MainMenu` are stubs. `OpenFindPatient` throws a `NotSupportedException` saying finding a patient is not part of this build. `OpenPatientDemographics` throws one for the demographics. The class summary even says the patient screens are missing. Any menu item wired to them fails at once. There is also no way yet to give a screen its own menu, and no summary entry point that other code can call.

For the find, I use the pattern that the new `FindTextControl` uses. It puts a `PrmForm` around a `ControlFind` with `ShowOKCancel`, docked into the form's `ToolStripContainer.ContentPanel`. I can't reuse `FindTextControl` itself. It is a user control that takes its `ObjectContext` from its host and its owner from `FindForm()`, and `OpenFindPatient` is static with only an `IWin32Window`. So I open a context with `PrmApplication.ApplicationContext.CreateDefaultObjectContext()` and build the dialog over `ViewFindPatient` directly. The context, form and find all sit in `using` blocks, so they are disposed after the modal dialog closes. The caller's `multiSelect` goes through to the find. Because the method returns a single Guid, only the first selected row's `PersonUid` comes back.

The edge cases are a cancelled dialog and an OK with no rows. Both must return `Guid.Empty`, which the summary already promises means nobody was chosen. The cast to Guid assumes the view exposes a `PersonUid` column. That is worth checking against the view definition.

Demographics has to be modeless, because a user may keep it open next to other work. So I create a `PrmFormBrowser` with the `PatientUid` set. I register a `Patient` external handler on its `WebBrowser` and call `Show(owner)`, with no `using`, since the form owns its own lifetime. The handler loads the patient through `LoadDataAsync`. I don't block on that task. Instead I attach a continuation that runs only on fault and passes the task to `ExceptionUI.HandleTaskException`, so a failed load is reported rather than lost. The page script then reaches the handler through the browser.

`generate(menuName)` clears the `mainMenu` items the class holds and builds a File menu whose Close item closes the form that hosts the strip. The null-conditional on `FindForm()` covers a strip that is not yet parented. `OnePageSummary(Form, Guid)` gives callers an entry point, but it still throws its own not-supported message. Menu wiring elsewhere probably has to be checked so that it calls these members.

Tests should pin down four things. A cancelled find returns `Guid.Empty`. An OK with a selection returns that row's `PersonUid`. Calling `generate` twice leaves exactly one File menu, and its Close closes the host form. A faulted `LoadDataAsync` reaches the exception handler instead of being swallowed.